On the car-insurance data screen, a user can get the Continue button enabled without actually choosing an insurer. Outside iOS, the hint entry that heads the insurer list, the one asking the user to pick an insurer, counts as a valid selection. Also, when the stored insurer code matches no entry, the screen still treats an insurer as selected. In both cases the user can continue with a meaningless insurer code. Continue should stay disabled until a real insurer is chosen, along with a due date and exactly five policy digits.

The validity property for the non-Cyvelin branch only checks `AseguradoraSeleccionada.HasValue`, a non-empty `FechaVencimientoStr`, and that `DigitosPoliza` has exactly five characters. There are two holes. On non-iOS platforms the dictionary that backs `Aseguradoras` first gets a hint entry with key "0". Picking it sets the nullable to a value, so `HasValue` passes. The second hole is in `PrecargarDatos`. It filters `Aseguradoras` by `CodigoAseguradora` and calls `FirstOrDefault` on plain `KeyValuePair<string,string>` items. With no match, that returns a default pair whose Key is null. Assigning it to the nullable property gives `HasValue == true` with no real insurer behind it.

For the preload I project each match to `KeyValuePair<string,string>?` before `FirstOrDefault`, so an empty match yields a real null and nothing counts as selected. I prefer this to adding a null-Key check in the validity getter. The state would then be honest everywhere else that reads `AseguradoraSeleccionada`, and the getter would not need to know about default structs. For the hint entry, I add a condition to the getter: either `App.IsiOS()` is true or the selected Key is not "0". I considered leaving the hint out of the dictionary, but it is there on purpose as a placeholder for the picker, so I keep it and only refuse it as an answer. The comments describing both behaviours need rewording to match.

Tests should cover these cases on a non-iOS setup. Selecting the "0" entry with a valid date and "12345" keeps Continue false. A real insurer with the same data makes it true. "1234" keeps it false. Preloading with a code that matches nothing leaves `AseguradoraSeleccionada` without a value, and preloading with a matching code selects that pair. Whether iOS ever has a "0" key is probably worth a quick look.